The battle statistics panel still reads from the old StaticData fields: battleData for the copy type and demo flags, and playerHeroList and monsterHeroList for the two sides. The rest of the battle code now keeps the current battle and its heroes elsewhere. The panel should show the same titles and per-hero damage rows from the current battle state, so the statistics match the battle that was actually fought.

Init picks the PVP demo titles when the copy is PVP, is a demo and is not the one-time guard demo, and it reads those three values from StaticData.battleData. It then turns on one statistic unit per hero, using StaticData.playerHeroList for our side and StaticData.monsterHeroList for the enemy, and calls unit.Init with maxHarm. The other battle screens, the story panel and the result pages, now read StaticData.currLevelData, StaticData.playerBattleHeros and StaticData.enemyHeros. The new LevelData fills playerBattleHeros for replays. So this panel is probably reading state that nothing updates anymore. The fix is a direct rename to those fields. The condition and the loop bounds stay as they are. I am not adding a compatibility layer, because the sibling screens are also switching outright.

The existing comment about array slots still holds. More heroes than selfStatistUnits or enmeyStatistUnits slots would throw, and the rename does not change that. It still needs a look whether enemyHeros stays in step with currLevelData.fightBatch across waves, since this panel only reads the flat list. A test should cover three things. The PVP demo, when it is not the guard demo, should show text 3025 and 3026. A normal battle should skip those titles. The number of active units on each side should equal the count in playerBattleHeros and enemyHeros.